Printing the weekly staff plan (frm30110_PEP_Woche) places content by matching column positions against a fixed table, and one entry in that table is off. It is 1264 where the neighbouring steps suggest 1261, so a column at that position probably ends up wrong on the printout. The weekly plan should print Monday to Friday on the first page and Saturday/Sunday on a second. Printing is not covered by the automated tests at all. The tests should also check that the bar chart form's print comes out as a single landscape page, so regressions show up without manual printing.

The weekly plan's print routine works out a print offset from a column's position with a long Select Case. The cases rise in fairly even steps: 1195, 1217 and 1239 are 22 apart, but then comes 1264 before 1283, 1305 and 1327. The offsets beside them (-80, -101, -122, -143, -164, …) step evenly, so 1264 looks like a typo for 1261. A column that really sits at 1261 would miss every case and keep whatever intPrintPosi held before. That probably misplaces it or disturbs the page split. The fix I want is the one-number correction. I don't want to replace the table with arithmetic, because the other entries are not all exactly 22 apart and rewriting it risks shifting columns that print correctly today.

Nobody will notice this kind of error without printing, so I want tests that print the way a user does. I'll write a helper that takes the print button and the form's PrintDocument. It hooks PrintPage and records e.HasMorePages for each page. It then clicks the button while a WinForms Timer polls the open forms. When a visible form titled "Print" appears with an AcceptButton, the timer clicks it to confirm the printer; the test run sets up a CUPS printer named QST for this. When a PrintPreviewDialog is open and the last recorded page reports no more pages, the timer closes it. PerformClick blocks inside the modal dialogs, and the timer keeps ticking in their message loop, so this works without extra threads. The helper returns the list of flags.

Edge cases follow from that. The preview may render the document more than once, and the handler stays attached, so the list can hold more entries than there are pages. The assertions therefore look only at the first pages with Take. The preview must not close before any page exists, which the Count check covers. The dialog title "Print" is probably the non-localized text under the test environment, and that still needs a look if it fails on another setup.

The tests pin down two things. In the existing bar chart test, BUTH02 must produce exactly one page (the first flag is False), and PrintDocument1.DefaultPageSettings.Landscape must be set. A new weekly-plan test enters shifts on Monday and on Monday plus five days, opens the weekly plan, picks department "10" in the search dialog, and prints via BUTH06. It expects True then False, which means two pages with the weekend on the second. Both tests still require that no errors or messages were logged.